A failed board check leaves the serial port open: when PortOpenAndTest reaches a port but sees no valid copyright, it raises the error and the port stays held. The port should be closed when the check fails. Firmware-name lists with doubled or trailing spaces should not give false matches in WhichCopyright. A new StepperBoardIO should already point its current route at itself.

PortOpenAndTest logs "could not connect" and then raises either the port-open error or the copyright error, but nothing closes the port in between. After a copyright failure the port is left open, and the caller has no clean way to try again. I'll call PortClose before either raise. To test this I need a port that opens but never answers. A pseudo-terminal that nobody reads works, so the test helper gets a function that returns the name of one. With it the test can expect StepperBoardFailedCopyrightException and then check that PortIsOpen is false.

WhichCopyright splits the name list on white space without removing empty entries. "GenStepper  NCStepper " therefore yields empty tokens, and those probably match any copyright and give a false non-zero result. Using RemoveEmptyEntries fixes this, and a test with that exact string should return 0 on a board that only passes the PotStepper check. In the constructor, SetDefaults runs before BoardConnect. I'll swap them so the default route is connected first, and then pin BoardRouteCurrent.StepperIO to be the same object as io. Whether SetDefaults relied on that order still needs a look. The timeout exception should also carry its cause in its message.